In the game-over screen controller, the variables that hold the "ratekro" and "GlobalRate" preference values have opaque names: a field called `num`, and locals called `NUM` and `GS` in the lose coroutine. The field and the local differ only by case, so readers can mistake one for the other. The rating-prompt logic around them is already hard to follow. I want these values to have descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

Today `Awake` reads "ratekro" into the field `num`. While that value is 4 or less, it writes it back plus one and saves, so the stored count stops at 5. Later, after waiting `youLoseTime`, the lose coroutine reads "ratekro" again into a local `NUM` and "GlobalRate" into a local `GS`. The feedback prompt is shown when `NUM>=4 && GS==1`. The problem is only readability. `num` and `NUM` hold the same key but at different moments, one before the increment and one after it, and nothing in the names says so. `GS` does not hint at "GlobalRate" at all.

I'll rename the field to `loadCount`, because it is the value counted up on each scene load. I'll rename the locals to `rateCount` and `globalRate`. I'm not folding the two reads into the field. The coroutine deliberately rereads after the delay, and the comment there says FeedbackEnable has already run by then, so the preference may have changed since `Awake`. Reusing the field would shift when the value is read and change behaviour. For the same reason I'm leaving the PlayerPrefs key strings, the `<=4` and `>=4` bounds, and the `==1` check untouched.

The field is not public, so outside code probably can't depend on the name. Still, I'll search the file for any other use of `num` or `NUM` before renaming. No test should change, because nothing observable changes. If a check exists, it should confirm the same "ratekro" progression across loads and that the prompt opens only when the reread count is at least 4 and GlobalRate is 1.